The UDP multiplexer breaks down in a few edge cases. A datagram that fills the receive buffer completely can overflow the forwarding buffer once the one-byte channel tag is put in front of it. Traffic from any host that happens to use a mapped port number is forwarded as if it came from the registered peer. Shutting the carrier down can make the receive loop or the keep-alive timer throw. Full-size packets should be forwarded intact, only the real peer's traffic should be accepted, and shutdown should be quiet.

`buffer` and `tempbuf` are both allocated with size `s`. On receive, I write the channel id from `RemotePortMap[port]` into `tempbuf[0]` and then probably copy the payload in after it. A datagram of the full `buffer.Length` then needs `s + 1` bytes, so `tempbuf` has to grow by one. Shrinking the receive buffer would also work, but it would change the size the carrier accepts.

The mapping check only asks whether `RemotePortMap` contains the sender's port. Any address that sends from that port number is treated as the mapped peer. I'll also require that `realIP` equals the endpoint stored in `LocalPortMap` for that id. This relies on `LocalPortMap` and `RemotePortMap` being kept in sync. If an id were ever missing from `LocalPortMap`, the lookup would throw, so I should check whether the surrounding handler catches that.

There are two shutdown problems. In `recvFrom`, the re-armed `BeginReceiveFrom` runs after the handling block and nothing guards it. Once `CarrierSocket` is closed, the callback fires one last time and the re-arm throws on a thread-pool thread, so I'll wrap it and ignore the failure. `keepAlive` reads `keepAliveTimer` several times, but disposal can null or dispose it in between. I'll read it once into a local, move the stop call into the existing try, and catch `ObjectDisposedException` on the re-arm.

Tests should cover four things:
- a datagram of exactly `s` bytes is forwarded with the tag and nothing is lost;
- a packet from a different address that uses a mapped port is not forwarded as that channel;
- closing the carrier while a receive is pending raises nothing;
- disposing while a keep-alive tick runs raises nothing.